The AM4 warning-range profile no longer compiles against the current shared EnvironmentControl library. The common sensor-type enum has renamed members. The clock sensor kind is now called Frequency. The tuning range-type enum also appears to be reachable differently than before. This profile still uses the old names. Please bring it in line with the library without changing what it returns. Frequency sensors must still get no warning ranges, and the caller's list must not be cleared. Every voltage sensor must keep its current range settings. The other SystemAlert profiles are being migrated the same way.

Right now both lookup methods in this AM4 class start with the same guard. If the sensor type is `SensorTypes.Clock`, they return at once. The list-filling method returns before touching the caller's list, so a reused list keeps its old contents, as the comment says. The single-parameter method sets `pWarningRangeParameter` to null first and then returns. After that, the voltage switch builds a `WarningRangeParameter` for each `AmdAM4Ax599VoltageTypes` member. Each one sets `SelectingRangeType` through the fully qualified `Norrano.EnvironmentControl.Common.HardwareMonitor.TuningSelectingRangeTypes.Both`. It also sets precision 1000, increment 100 and a per-rail base value.

The cause is the library update. `SensorTypes.Clock` no longer exists under that name. The same kind of sensor is now `SensorTypes.Frequency`. The sibling files point the same way. The alert loader and the config splitter move from `Clock` to `Frequency`, and the loader also moves from `ControlValue` to `Control`. The Intel profiles move `Unknown` and `Undefined` to `None`. So this is a rename, not a change in meaning. The early return must keep firing for exactly the same sensors. The fully qualified `TuningSelectingRangeTypes` path probably no longer resolves either. The type most likely lives elsewhere in the common library now. I will write the short name and let the file's using directives resolve it. I need to check that this file already imports the namespace that now holds the type. If it does not, a using line has to go in, as several other SystemAlert files are gaining `using Norrano.EnvironmentControl.Common;`.

I considered writing the new full namespace into each voltage case instead of the short name. That would repeat a long path in every branch. It would also break again the next time the library moves a type. The short name matches how the Intel profiles already refer to `SensorTypes` through a using directive. For the guard I am keeping the existing fully qualified `Norrano.EnvironmentControl.Common.HardwareMonitor.SensorTypes` prefix. That way the edit touches only the member name, and the two guards stay consistent with each other.

The edge cases are about preserving behaviour. In the list method, a `Frequency` sensor must still return before any clear, so the caller's list keeps its contents. In the single-parameter method, null must be assigned before the guard so a frequency lookup still yields null. I am not touching the voltage values: precision, increment and base values (0, 2000, 10000, 3000, 400) stay as they are. The comment above the first guard still says "Clock sensors". It is worth rewording so it names frequency sensors and matches the enum.

Beyond this file, every other warning-range profile and SystemAlert helper needs the same renames. The others in this set are already following that pattern. The rest of the project should be searched for any remaining uses of `Clock`, `Unknown`, `Undefined`, `ControlValue` and the old `TuningSelectingRangeTypes` path. I also need to check that any persisted alert configs still deserialize under the renamed values, because the loader compares `tempElement2.Type` against `SensorTypes.Frequency`.

A test should check the following for this AM4 profile. With `SensorTypes.Frequency`, `Get` must leave a prefilled list unchanged. The single-parameter call must produce null. For each voltage type, for example `CPU_VCore`, `Positive12` and `DRAM_CH_AB`, the returned parameter must have `SelectingRangeType` equal to `Both`, precision 1000, increment 100 and the expected base value. That confirms the rename changed no results.